When shots are added to an HDR bracket automatically, a shot is only rejected if it was taken too long after its time neighbour. A shot taken long before the neighbour is still accepted. The time check should work both ways, so shots far apart in either direction stay out of the bracket.

Today `Add` checks the gap by testing whether `preview.Timestamp - last.Timestamp > time`. That only catches a preview that comes after `last`. If the preview is earlier, the difference is negative and never exceeds `time`, so any earlier shot passes the time test no matter how far apart it is. That happens whenever the time neighbour is not the earlier shot. The doc comment repeats the same one-sided idea with "taken soon enough after it".

The fix is to reject when either `preview - last` or `last - preview` exceeds `time`. Taking `.Duration()` of the difference would do the same job. I'm writing both comparisons out because it keeps the intent explicit next to the existing `>` test. The allowed window and the strict `>` stay as they are, so a gap exactly equal to `time` is still accepted in both directions. I'll also reword the summary to say "close enough in time to it".

Tests should cover:
- an earlier shot beyond the window is rejected;
- an earlier shot inside the window is accepted;
- later-shot behaviour is unchanged.